On Mono, the date picker that serves as a grid cell editor does not work properly when typing. When the editor gets focus, digits typed straight away are ignored. Digits that are typed into a part of the date are also lost if editing ends before the user moves to another part, so the cell keeps its old value. On .NET the same editor behaves correctly. Typing a date into a cell should work on Mono the same way it does on .NET, with no clicking into the date first.

Right now GridEditorDatePicker relies completely on DateTimePicker's own keyboard handling. GetValue returns null when ShowCheckBox is set and the box is unchecked; otherwise it returns Value. Mono's DateTimePicker has two habits that break this. It selects no part of the date when it gains focus, so it drops typed digits. It also holds typed digits in a pending buffer and only commits them to Value once another part is selected. So if the grid ends the edit with Enter or Tab, GetValue reads the old date.

Mono's picker already has non-public methods that fix both problems: GetSelectedPartIndex, SelectNextPart and EndDateEdit(bool). I plan to look them up once through reflection into static MethodInfo fields, and only when Type.GetType("Mono.Runtime") is not null. On .NET the fields stay null, so each call site is a null-checked no-op and the .NET behaviour stays the same. I would rather call Mono's own methods than imitate them with my own key handling. Copying the parse-and-commit logic would be fragile, and it would fight whatever state the picker keeps internally. In OnGotFocus I call base first. Then, if the selected part index is below zero, I select the next part, which should be the first part. In GetValue I call EndDateEdit(true) before the checkbox test, so that pending digits are flushed into Value. If a later Mono release renames these methods, the lookups return null and the editor just falls back to today's behaviour without crashing.

On the filter editor form, Mono's auto-sizing leaves the docked toolbar out of the size, so the form needs AutoSize turned off and keeps its explicit sizing. A test on Mono should cover this: focus the editor, type a full date, press Enter straight away, and check that the cell holds the typed date. A second check should confirm that the first digit typed after focus actually edits the date.